A family that the add-in loads itself from a folder does not seem to be offered back by its name when the family's types are listed afterwards. Asking for that family's types by name should return every type it holds, in file order, so dialogs that list types stay in step with what was loaded.

The load path is model.Doc.getSymbol with a folder, LoadBehaviour.UseLoaded and CategoryBehaviour.IgnoreCategory. The listing path is FamiliesProvider.GetFamilyTypes, asked by family name and a FamilyGroup. These two probably do not agree on how a loaded family is keyed. The listing may match on a different name or filter by category, so it misses the family that was just loaded. I still need to read GetFamilyTypes to find where the lookup loses it. I want the fix there, so that it finds an already-loaded family by its name. I do not want callers to reload or rename it.

The test should pin that down. It writes a small family file into a random temp folder so runs do not collide. The file is "Lifter" plus FamiliesProvider.RevitFamilyExtension, with Category=Doors and types L1 and L2. Inside model.Change it loads L1 through getSymbol and asserts a symbol comes back. It then asks GetFamilyTypes for "Lifter" under FamilyGroup.LiftingDevice and expects exactly L1 and L2 in that order. The category is deliberately Doors while the group is LiftingDevice. That checks that a family loaded with the category ignored is still listed by name.